The jewel page, like other screens, reaches the table store as `DataTable.GameData` when fetching `Jewel_Base_Table`. That qualified path probably no longer matches where `GameData` is declared, so the build fails. The page should compile again and show equipped jewel icons exactly as before.

For each slot in the current parts, `Jewel_ContentPage` looks up the hero's equipped jewel by `item_parts_idx` and `slot_no == i + 1`. It then fetches the jewel's row through `DataTable.GameData.GetTable<DataTable.Jewel_Base_Table>()`. Other files now call plain `GameData.GetTable<DataTable.X>()`, including `ScenarioScene`, which made the same fix. That suggests `GameData` is no longer reached through the `DataTable` namespace, so the qualified name here probably breaks. The fix is to drop the `DataTable.` prefix on `GameData` only. The table type argument stays fully qualified as `DataTable.Jewel_Base_Table`, and that matches the pattern used elsewhere.

Several other files add using aliases because row types such as `CrestBase` or `Guild_banquet` exist under more than one imported namespace. This line names no such bare row type, so it needs no alias. The logic stays as it is: the null check on `jewelInfo` and the `SetJewelIcon` call are untouched. I should still search the project for any remaining `DataTable.GameData` references. The test is that the project compiles and an equipped jewel's icon still shows in the right slot.